The acquisition loop in this example can unlock the same capture result twice. After a result has been released or handed over inside the loop, it is unlocked again when the loop ends. Each result should be released exactly once, so the example does not double-unlock buffers.

Inside the loop, each valid result is either unlocked or handed over. On failure, the code records lastErrorMsg_ from request.requestResult. Then it queues a replacement with functionInterface_.imageRequestSingle(). The local request variable still refers to that result afterwards. After the loop, UnlockRequest(request) runs unconditionally, and the comment there says request holds the last result not handed over, or null. That is not true on this path. The result has already been dealt with, so the final call probably unlocks it a second time.

The smallest fix is to set request to null right after queuing the replacement. The trailing UnlockRequest then gets null, which it probably treats as a no-op; I still need to confirm that UnlockRequest handles null. I prefer this over deleting the final UnlockRequest call, because that call still protects any other exit path that leaves a live result. I'll update both comments to match. A test should check that each request number is unlocked exactly once, including when the loop exits right after a failed result.